The client tests check that a changed password lets the user log in, but they never check that a wrong password is turned away. The role tests cover deactivating a role through a rename, but not bringing it back as the restore dialog does. Both gaps should be covered so that regressions in login rejection or role restoring get caught.

At the moment the login test updates AAdams's password, logs in with "pw1", and compares the stored hash, but it never tries a bad password. I'll add a check that logging in with "wrong" returns a value of 0 or less. I'm asserting "<= 0" rather than a particular error code because the tests only treat a positive token as success, and I don't want to tie the test to whatever failure code the service returns.

The role test ends with "Chef" being the only entry under "Active=0". I'll extend it to do what RestoreRoleDialog.btnOK_Click probably does. It looks up the role by title, escaping quotes the same way the layout helper escapes names, then sets col_Active to true with bFilterActive on and calls UpdateRoleObject. After that, AddRoleDialog.loadRoles would list it. The check is that "Chef" appears under "Active=1". I'm using Contains instead of Equal because other active roles may exist.